The guild battle dialog no longer builds. It still switches on guild battle state names that the shared `GameDef.E_PVP_GUILDBATTLE_STATE` enum no longer has: guild select, prepare, conscript announce, guild war and waiting result. Several other PvP files have the same problem. Each of these checks should use the state the enum now defines for that phase, and the dialog should behave exactly as it does today. That covers the join button, the result check, the close confirmation, the user-join gate and the panel shown in each phase. The client cannot be built until this is fixed.

The dialog reads the current phase from `PVP_GuildBattleManager.Get_State()` in several places and branches on it. A close handler asks for confirmation when the user has joined during the conscription phase, because confirming also withdraws the joined hero. A button handler sends a guild join request in one phase and a result-info request in another. `OnClick_UserJoin` returns early outside the conscription phase. Two switches also choose between the preparing panel and the league panel, and set the remaining-time label and active buttons. Every one of these branches names an enum member that no longer exists, so the file fails to compile.

The enum has been reworked in `GameDef`, and the state names have changed. The other files that are changing with this one already use the new names: `E_BATTLE_START` for the active battle and `E_MAX_SIZE` as the upper bound for valid states. So this file just has to follow the enum. I map each old name by what the phase means, not by its position. Guild select, where guilds sign up and the join button sends `_Send_GuildBattleJoin(true)`, becomes `E_GUILD_MATCHING`. Prepare, where nothing is active, becomes `E_GUILD_MATCHED`. Conscript announce, where users pick and join a hero, becomes `E_NOW_JOIN`. Guild war becomes `E_BATTLE_START`. Waiting result, which labels the button "결과 확인" and requests the result guild info, becomes `E_END`.

I could have added the old names back to the enum as aliases, or cast to integers. I prefer not to. The enum is probably shared with the packet handlers, which compare the raw `byGuildBattleType` against it, so aliases would leave two names for one state and hide the new meaning. Integer casts would tie the dialog to an order I have no reason to trust. Renaming each reference keeps every branch readable and in line with the rest of the PvP code.

The mapping has to keep the existing groupings. In the top-level switch, matching, matched and end all share `Set_LeagueInfo_Preparing`. `E_NOW_JOIN` and `E_BATTLE_START` show the league panel only when `IsMyGuildJoin` holds, and otherwise fall back to the preparing panel for guilds that did not sign up. If any of these moved between groups, a phase would show the wrong panel. The close confirmation and the `OnClick_UserJoin` gate must both use `E_NOW_JOIN`, so that joining and withdrawing happen in the same window. I am assuming the new enum has no separate state that the old conscript phase now splits into; I still need to check the enum definition to confirm that.

Beyond this file, the main UI notify check, the help message box in the manager, the state-change protocol handler and the GM notify bound all need the new names too. The GM notify check now rejects values at or above `E_MAX_SIZE`. The comment there still says "NONE", and since that check depends on enum order, it needs a look. Some unrelated `GameDef` enums (unit type, building kind, reserve unit type) are moving in the same sweep. Other references in the project that I have not yet checked probably need the same treatment before the build is clean.

A test should drive `Get_State()` through each of the five states, both with the guild joined and not joined. For each one it should assert which panel is shown, the remaining-time text id and the active-button flags. It should also confirm that the join button sends a join request only in matching and a result request only in end. Finally, it should check that closing asks for confirmation only in `E_NOW_JOIN` with `IsUserJoin` set.